The impact and deflection code in the Arms namespace uses local variable names that say the wrong thing, which makes it hard to read and easy to break. A float named procCoef scales the bounce velocity and has nothing to do with proc coefficients. Floats named critChecker are what actually feed DamageInfo.procCoefficient, and they have nothing to do with crits. The sphere-cast ray is called collisionAngle, and the surface normal is called altPoint. I want every name to describe what its value does. Damage, proc coefficients and bounce speed must come out exactly as they do now.

The wall-deflection path builds a Ray from origin.position along internalVelocity.normalized and sphere-casts it with radius 3 and distance 8 against the world layer. On a hit it takes hitInfo.normal and negates it to get the bounce direction. Later the same method declares procCoef = 0.5f, but the only use of that value is SetVelocity(finalVelocity * procCoef). It also declares critChecker = 0.5f, and that value is what goes into procCoefficient on the DamageInfo. The real crit roll is a separate bool, crit, from Util.CheckRoll. The victim-and-self branch further down repeats the critChecker pattern for its DamageInfo objects.

Nothing here computes a wrong number. The problem is that the names are swapped or misleading. Anyone who reads procCoef as a proc coefficient and tunes it would change how fast objects bounce off walls. Anyone who reads critChecker as part of crit logic would miss that it sets proc chances. I rename the velocity multiplier to bounceSpeedScale and rename both critChecker locals to procCoef, which matches the field they feed. I also rename collisionAngle to collisionRay, since it is a Ray and not an angle, and altPoint to hitNormal, since it is a normal and not a point.

One option is to drop the locals and write 0.5f inline in SetVelocity and in the initializers. I prefer named locals because the two 0.5 values mean different things and may be tuned separately later. Pulling them into shared class constants would also work, but that reaches beyond these methods for what is a readability fix, so I keep them local. Every renamed local keeps its literal value, so damage, proc coefficient and bounce speed stay the same. In the first method, procCoef gets reused as a name for a different value after the old procCoef becomes bounceSpeedScale. I need to update every reference in that method, or the velocity scaling could silently pick up the wrong variable.

Other code in the file may still refer to these locals. That is unlikely since they are method-scoped, but the compiler will confirm it. A behavior test should check that a deflected object ends up at half its post-deflection velocity. It should also check that the DamageInfo passed to SafeTakeDamage carries procCoefficient 0.5 on both the wall-impact path and the victim/self path, with the same damage values as before.